The report client misbehaves in two ways. When repagination runs more than once, or after the viewer is disposed, the previous page-count polling timer keeps ticking and keeps querying the server. And when a page range request fails, the error is never passed back to the waiting caller. Timers should stop cleanly, and failures should reach the caller that made the request.

Repaginate creates a new DispatcherTimer with a one-second interval and wires GetPageDispatcherTimerTick each time it is called, but it never stops the timer that is already there. A second call orphans the old timer, which keeps polling. Dispose also leaves the timer running. I'll call StopGetPageCountTimer before building the new timer and again in the disposing branch before _cache.Dispose(). That helper probably already exists and handles a null timer, but I still need to confirm it stops the timer, unhooks the handler and is safe to call twice.

In the page-range completion handler, the error path reads e.Result.RequestId. On a faulted async call, accessing Result typically throws, so the error never reaches the stored callback. The fix is to pass requestId as the userState argument of GetPageRangeAsync and read it back from e.UserState in the error branch. The success path can keep using the result. Tests should cover three things: repaginating twice leaves only one active timer, disposing stops polling, and a service fault calls AsyncError on the matching callback.